The spawner is built into the level-4 test scene next to the two hand-placed enemies, but in the game it belongs to the last level. The spawner tests therefore run against a scene the spawner does not live in. The main spawner test also switches enemies off, forces their state and resets the swarm timer by hand, so it does not show that the spawner really sends an enemy to attack. These tests should load the last level and check, through normal play, that spawning, sending one enemy to attack and counting a box kill all work there.

Right now the spawner test loads the default level and runs for three seconds. It then checks every spawned enemy's audio source, its spawnerRef and that it sits 3 units from the spawner on x. After that it disables both enemies, clears shouldAttack, sets the first to Hover, zeroes swarmAttackTimer and waits swarmAttackDelay plus 0.1 seconds. Finally it expects only the first enemy to have shouldAttack set. Once the spawner is built only in scene 5, this test and KillsRaiseTheDifficultyInSteps both need Game.Level(5). Poking the timer and state of disabled enemies also tests internals more than behaviour.

In the last level the spawned enemies are awake and move at once. That means checking positions after three seconds no longer proves where they appeared. I will step frame by frame until two exist, with a bound of 100 frames. Each new enemy is checked on the frame it appears: audio source, spawnerRef, and the 3-unit x offset. At that moment I also clear its shouldAttack, so any attack has to come from the spawner. Then I run a second. After that I step up to 300 frames until some spawned enemy is in ChargeAttack or Attack. Each loop asserts its bound, so a stall fails with a clear message and does not hang.

The box-kill test in the actor tests gets folded in here, since it needs the same spawner. I set spawnTime to 100 so nothing respawns, move the box onto the first enemy and run two frames. The enemy should be destroyed. The other enemy may be near enough to be hit as well, so I assert killedEnemies is above zero and that enemyCount plus killedEnemies is 2. I do not assert exact counts.

Other places have to follow. The shared scene setup must build the spawner only for the last level. The enemy actor tests that borrowed the spawner now need a spawned enemy from scene 5 and should check the spawner's zone. The box-building code is probably worth sharing so scene 5 can have a box too.